In a Multi-type maintainer (header grid plus item grid), moving to a different header row leaves the item grid showing the items of the previously selected header. The item grid should follow the selected header, showing that header's items with the matching item texts and footer. Separately, refreshing the computed footer values appears to misbehave, because each recompute re-registers itself into the list being refreshed. That should work cleanly too.

The header grid, dbgHeader, only hooks AfterFilter today, so nothing reacts when the user changes row. In Multi mode the items therefore go stale. I plan to handle RowColChange on dbgHeader. The handler returns early unless _typed is MainTainType.Multi. It also returns early when e.LastRow equals the current Row, so a column change within the same row does not reload anything. If those pass, it calls FillItems and continues only when that returns 1. It then rebinds dbgItem.DataSource to _dsItem and calls SetDataItemsText and SetFooterText(false). I'm reusing FillItems and the existing text setters rather than writing a new loader, so the item grid stays in step with how it is filled elsewhere. I still need to check that FillItems really reads the current header row and what its other return values mean. dbGrid_AfterFilter keeps calling SetFooterText(false) as it does now.

RefreshCompute loops over _compute by index, and the loop body ends up in SetComputeFooter, which adds the computation back to _compute. The list therefore grows while it is being walked. My fix is to take the old list into a local, give _compute a fresh ArrayList, and iterate the old one, so the re-registrations rebuild the list instead of duplicating entries. The catch per entry and the skip on a null Tag stay as they are. A test should select a second header row in Multi mode and assert the item grid shows that row's items. It should also call RefreshCompute twice and assert the number of computations does not grow.